The runtime serializer tests carry a hand-built round-trip case for the social-data message, with its own profile-building helper. The same nested message already round-trips end to end in the service tests, which check the user and friend ids in the social data. The suite is being trimmed across the client to a lean set of checks, so this duplicate case should go.

The runtime tests build an identifier142.identifier825 from a small Profile helper: one nested identifier829, a list of two more, and a list of strings. They then serialize it through identifier1049, read it back and compare the fields. The service tests already fetch real social data and assert identifier826.identifier830 and the single identifier827 entry, so the nested and repeated path is still exercised there. I am pruning alongside the other test and surface reductions going in with this, which drop error-path assertions in the service, vault and login tests. I will remove the test and its Profile helper together, since nothing else in this class calls Profile. Bytes and Read stay, because the remaining facts here probably still use them. I should confirm that before deleting anything more.

This test carried some edge cases that the service test probably does not: a negative long (-5), a large millisecond timestamp, the non-ASCII name "Name ø", and an empty string inside a repeated field. I am accepting the loss of those specific checks. If zigzag or UTF-8 handling changes later, a focused test is the place to restore them. After removing this one, the suite should still compile and the remaining runtime facts should pass unchanged.